The RedactionalUnit enum members for the dash units use lowercase Polish identifiers, one of them with a diacritic (pięc_myslników). Code that refers to them is awkward to type and does not follow .NET naming. The dash unit classes, including the four-dash unit, should use consistently PascalCase names and keep the same behaviour.

Today the four-dash editorial unit returns RedactionalUnit.cztery_myslniki in three places: UnitName (through GetElementName), UnitType, and GetUnitNumber (through GetNumberFormat().Value, a fixed format and not text parsed from the paragraph). Its sibling classes do the same with myslnik, dwa_myslniki, pięc_myslników and pauza. The enum is being renamed to Tiret, PodwojneTiret, PoczworneTiret, PopiatneTiret and Pauza. Each class needs a straight swap of the member it uses. The extension methods on those members should still give the same element names, number formats and patterns. That probably depends on their attributes moving with the rename, and this still needs checking in the enum's definition. I am not adding aliases or obsolete shims, because every reference is updated here.

I am also tidying the using directives. The LogicElements.Interfaces import is dropped and System is imported, in line with the sibling unit files. That needs a compile check. Other users of the enum need a look too, such as the paragraph-matching order in ModelDocument and any XML serialisation. If the member names appear as strings anywhere, the output would change. A test should confirm that, for each dash unit, UnitType, UnitName and GetUnitNumber return the expected values after the rename.